The wizard's company step cannot be completed from within the program. It still lists the company info, the shipping info and the logo as missing. Reports have no company name, address or logo to print, because the Options window only holds the user's price settings and the two shared database paths. The Options window should let the user enter the company's name, address, city, state, zip, phone, fax and contact, plus the path to a logo. These details should be shared by all users and kept across sessions. Once they are filled in and saved, the wizard's company step should show as completed.

Today frmOptions builds its fields through AddField and AddNumber from frmRefFields. There are the price settings (labor rate, multipliers, the length added to each cut, cut days) and the LANDAVEL and Cut Log database paths. On load it copies these from an Options instance for the logged-in user. On OK it writes them back through UpdateOptionsSettings and UpdateOptionsPath, then reloads Program.ProgramOptions if it exists. Nothing in the form touches company details or a logo, so the wizard's company step has nothing to check against and no place where the user can supply them.

The storage side is mostly settled. Options gains the company properties, read from a one-row OptionsCompany table, and a LogoPath column in OptionsPath, which is already the one row shared by all users. UpdateOptionsCompany replaces that company row by deleting and inserting. So the form's job is to show these values and save them. I'll add eight company text boxes and one logo path box. I hold the company boxes in an array because they map to eight properties in a fixed order. The load loop can then follow that order without eight separately named fields. The save side still assigns each property by name, since there is no indexer on Options. I considered a separate company dialog, but the wizard opens frmOptions for this step. Keeping the fields here keeps a single place to edit everything the user configures, with the same OK/Load flow the other settings use.

On save I trim each box, as the existing paths are trimmed. I call UpdateOptionsCompany before the settings and path updates. LogoPath rides along with UpdateOptionsPath, so I need to check that UpdateOptionsPath actually writes the new column. Otherwise the logo would show in the form but never persist. On load I copy the Options properties straight into the boxes. LoadOptionsCompany turns nulls into empty strings with Convert.ToString, but if OptionsCompany has no row the properties stay null. Setting a TextBox's Text to null yields an empty string, so a fresh database shows blank fields rather than failing. An empty fax should save as an empty string, and it should not stop the step from completing. The wizard's own rules for what counts as missing still need a look. The class summary should also say that the form now holds the shared company and logo.

The form's field order matters to anyone reaching the array by index, and the test does exactly that. The order is Company, Address, City, State, Zip, Phone, Fax, Contact, then Logo as its own field. It has to match both the load array and the save assignments.

The test should drive the wizard end to end. Start from a fresh database where the company step is Pending with company, shipping and logo missing. Open frmOptions from the step, fill the company boxes and point the logo at a real temporary file, then press OK. The test should then check that the step turns Completed once the form closes, and that OptionsCompany holds the saved row with the right name, city and zip.